The head-picture selection panel carries casts that do nothing. Prefab instantiation results are cast with `as GameObject`, and `rowCount` is cast to float even though the dividend is already a float. The other skin and box panels have the same clutter. This noise hides the real arithmetic behind the row and height calculations and draws redundant-cast warnings. I want these expressions tidied so they read plainly, with the layout and scrolling behaviour unchanged.

When a row fills up, the panel builds a new row object from `headGroupPrefab` with `GameObject.Instantiate(...) as GameObject`. The generic `Instantiate` overload returns the same type as its argument, so if `headGroupPrefab` is declared as a `GameObject` the `as` is redundant. I still need to check that declaration. If it were typed as `Object`, dropping the cast would break compilation. The content height is 100 plus 240 per row. That row count, and `maxGroup` in `OnSelectedHead`, both come from `Mathf.CeilToInt((float)headPicDataList.Count / (float)rowCount)`. The numerator is already a float, so `rowCount`, probably an int, is promoted anyway and the division stays floating-point. That matters because integer division would drop the partial last row before the ceiling is taken. So I keep the cast on the count and remove only the one on the divisor.

Nothing about behaviour should move. The heights, the `maxGroup` used to decide first-row, last-row and middle scrolling, and the parent, position and scale setup of instantiated rows stay as they are. The same tidy-up belongs in the sibling skin panel, the box panel, the protection-ball spawn, and the box-shake code, where `boxTrans.transform` can become `boxTrans` if `boxTrans` is a `Transform`. A useful check compares content height and `maxGroup` before and after for counts that divide evenly and counts that leave a partial row.